The social-media tiles on the main form (PictureBox5 through PictureBox9) have no test checking that clicking them opens the right profile pages. A regression in any one tile's target address would go unnoticed. We want a test that confirms each of these five tiles opens its expected address through Explorer, without really launching a browser.

Clicking each of PictureBox5 to PictureBox9 probably starts explorer with a fixed profile address. Launching the real explorer in a test would open browser windows, so I plan to put a stub directory first on PATH. It sits four levels above TestContext.CurrentContext.TestDirectory, under "stubs", and its explorer writes its argument to the file named in EXPLORER_LOG. Whether the form resolves explorer through PATH, and whether that stub exists and appends one line per call, still needs checking. If the form uses a hard-coded path or shell execution, the stub never runs.

The test sets both environment variables and raises OnClick on each tile through the existing Raise helper. The launches are asynchronous, so I poll the log for up to ten seconds until it has five lines. I then compare with EquivalentTo, because the stubs may finish out of order. The test pins all five addresses: Facebook, Twitter, SoundCloud, Google+ and the YouTube channel with its query string. Changing PATH for the whole process could affect later tests, so I may need to restore it.